Product delete and retrieve build their SQL by gluing the record ID straight into the query text. Other forms such as Tax, Customer, Quotation Detail, Report and Update Enquiry have the same habit. These lookups and deletes should pass the ID as a bound value, the way inserts already do, so that every form builds its queries the same way.

Right now wp_Delete in frmProduct builds "DELETE FROM Product WHERE prodID=" plus wl_ProdID and hands that to clsDataStore.Access.DeleteStatement. The retrieve routine does the same kind of string concatenation for its SELECT through clsDataStore.Access.FillStatement. Elsewhere, InsertStatement already takes a "?" placeholder with its values passed as extra arguments. I'll do the same here. DeleteStatement gets "prodID = ?" with wl_ProdID as an argument. The SELECT goes through wf_FillStatement with wl_ProdID as its argument. That helper probably wraps FillStatement with parameter support, but I still need to check what it does.

The same rewrite applies to frmTax, frmCustomer (including wp_FillLookup), frmQuotationDetail, frmReport and frmUpdateEnquiry. In the customer lookup the usrcIsActive literal from ClsValueParser stays inline, and only UsrpID becomes a parameter. For tests, the Product delete should remove exactly one matching row and report the count. Retrieve should fill txtName and the other fields for an existing ID. A missing ID should give an empty table and no error.